When a receiver channel is retuned, the code decides whether to retune its partner channel (Tag + 1 or Tag − 1). The rule is that the partner follows unless it is already in E-band mode "00" or the card is a PCT602ECIFI. Today every one of these checks evaluates both halves of the condition, including the card-name lookup, even when the partner's mode alone already settles it. The check should stop as soon as the answer is known, and it should be written the same way in every tuning branch. The retune results must not change.

Each tuning branch in this form first checks that the neighbouring receiver, Creater.Rcvr[(int) this.Tag + 1] or Creater.Rcvr[(int) this.Tag - 1], is not null. It then tests two things: whether that partner's EBandMode differs from "00", and whether strNameECIF does not contain "PCT602ECIFI". If both hold, it copies inputfreq into the partner's numUpDnRF_Value. The comment above the first occurrence states the rule. On PCT602ECIFI the partner is never retuned, because each channel sends its own suffixed CEBD. On other cards the partner is retuned only if it is not already in "00".

The two tests are joined with the single `&`. In C#, on bool operands this is the non-short-circuit logical AND. Both sides are always evaluated, so strNameECIF.Contains runs even when the partner is already in "00" and the result is already false. For plain bools the truth value equals that of `&&`, so the retune decision does not change. What does change is evaluation. The Contains call is a member access on strNameECIF. If that string is ever unset when a channel is retuned, the `&` form would probably throw where the short-circuit form would simply skip. Beyond that, `&` here reads like a bitwise operation and hides the intent that the mode check is the first guard.

The fix is to use `&&` in every one of these partner-retune conditions. There are two per tuning branch, one for the upper partner and one for the lower, across the six branches of this handler: twelve in all. One of them, for the Tag + 1 partner in the last branch, wraps the EBandMode comparison in an extra pair of parentheses. I only swap the operator there and keep the parentheses. I am not reordering the operands, so the EBandMode test stays first, and that order is what makes the short circuit useful. I also considered pulling the condition into a helper shared by all twelve sites. That would be a larger restructuring of a long handler whose branches are near-duplicates, and the goal here is only a minimal, behaviour-preserving correction. A helper can come later.

On edge cases: when the partner's EBandMode is "00", no retune happens, as before, and now the card name is no longer consulted. When the mode is anything else, the card name is checked exactly as before. So PCT602ECIFI cards still never retune the partner, and other cards still do. The null check on the partner receiver stays where it is, in the enclosing if, so a missing neighbour still skips the whole block. Cases where Tag ± 1 falls outside the array are not touched by this and would need a separate look.

Nothing else in this file needs to change for this. I should still search the rest of the project for the same `&` pattern on bool conditions, especially any that read EBandMode or strNameECIF. Whether strNameECIF can actually be unset at tuning time still needs a look at where it is assigned.

A test should pin down the three outcomes of retuning a channel. On a non-PCT602ECIFI card, the partner's numUpDnRF_Value follows inputfreq when the partner is not in "00". It stays unchanged when the partner is in "00". On a PCT602ECIFI card it never follows. Each should be checked for both the upper and lower partner. If the card name can be absent, a further case should show that retuning with the partner in "00" completes without an exception.